In the Uniform return-to-original-position code, the local that holds the iTween move duration is named `distance`, but it is distance divided by 10, which is the return time in seconds. The name misleads anyone tuning the return speed. Rename it so it says what it holds, with no change in behaviour.

The code computes Vector3.Distance from the current transform position to uniformOriginalPosition and divides it by 10. It stores the result in a local called `distance`, then passes it as the "time" entry of the Hashtable given to iTween.MoveTo. The comment above says 20 units away takes 2 seconds, so the value is a duration, not a length. Calling it `distance` invites someone to read it as a length or to change the divisor by mistake. Renaming it to `returnTime` matches the "time" key and the comment.

I considered pulling the divisor 10 out into a named speed constant, but this task is only about the misleading name, so I leave the arithmetic alone. Only the declaration and its one use in hash.Add change. The path, easetype and oncomplete callback stay as they are. There is no new logic to test. A check that the uniform still returns along the same path, with the same timing, before OnUniformReturnOriginalPosition fires is enough.